When a player enters battle placement, the helper list is not right in two ways. LINE friends who also play this game should be available as battle helpers under the placement screen's LINE-friend mode, drawn from the player's own LINE friend list, but they are missing there. Also, a friend who was recently taken into a battle should rest before helping again, yet nothing guarantees that such a friend stays off the helper list or out of auto placement. Both gaps should be fixed and covered by tests.

The social test already walks a LINE friend, linda, through the profile and present flow. It is the natural place to continue into battle. After the profile closes with "Exit", I enter placement for stage 10102. I want to assert three things: the client asks for LINE helpers with command 5090, carrying the platform ids of the LINE friends (here exactly "mid-linda"); the ordinary friend slots stay empty, because no other helper is seeded; and after "LineFriendMode" the linefriendSlots hold exactly one slot whose heroData.mUserNo is linda's UserNo. That checks the whole path, from the request body to the slot the player sees, so a list that is fetched but never shown cannot pass.

The placement test already checks that a placement is kept and that auto placement adds only the helper. I rename it to say the helper must also be free. I seed a second player, buddy, make buddy a friend, and mark buddy as used through the server state's helper-use call. The reply to command 5080 must then list one entry, and the single friend slot must belong to the stranger helper, not to buddy. The existing check that the first child of the current group is a friend slot after ButtonAutoPlacement then means auto placement picked the free helper. The server stub probably needs the friend and helper-use state plus the 5090 handler, and those still need a look.

Edge cases: the cooldown filter belongs on the server side of the list, so I assert on the reply count as well as on the slots. That way a client that hides buddy cannot hide a server that still sends buddy. Both tests end with AssertNoExceptions, so a null slot or a bad list would also fail them.